Writing a bit field can clobber neighbouring bits: when the target value has bits beyond the field's width, such as -1, they spill outside the field. Combining a binary pulse pair also breaks when the low word is negative. Both should give the exact register value.

In BitWrite the shifted target, data1 << bitStart, is ORed straight into the result. Only the old value is cleared with ~data3. Any bits of the target above the field's length therefore land outside the mask. With -1 as the target, every higher bit turns on. The fix is to AND the shifted target with data3 before combining, so that only the field comes from the target. I prefer masking here over asking callers to pre-trim their values, because the mask is already computed at this point. A test should check that writing -1 into a 3-bit field at bit 4 over zero gives 0x0070.

ReadPulseParas has the same kind of leak in its binary branch. `data | (value << 16)` uses data as the low word. When that word holds a negative value, its sign-extended upper bits override the high word. Masking data with 0xFFFF keeps only its low 16 bits. A test should check that high 1 and low -0x8000 combine to 0x0001_8000.